The room-quest tab of the daily quest window shows nothing useful today. It gives no quest description and no progress, and its claim button does not pay out. A player past the quest tutorial should see the current room's quest with its progress, for example "Own Armchairs : 0/1". Claiming should pay the reward only once the requirement is met. The tab should then move on to the room's next quest, so room quests can actually be played.

Right now QuestController only knows which QuestData row is current for the room. It also works out whether the quest notification should show, and ShowNotif checks the requirements inline. Nothing draws the row. I'm adding references to the description and request texts, the progress slider, the reward icon, the reward amount and the claim button, and an UpdateView run on OnEnable. A shared IsCompleted check will back both ShowNotif and the view. Progress is the {0} in the description. A completed quest shows its target. A quest with several requirements counts how many of them pass. A single requirement of type total_decor_bought, total_decor_crafted or decor_bought reads the count from the decor manager. For decor_bought, the category is the first word of the requirement, looked up in DECOR_NAMES. The scene builder also has to parent the controller under the quest container, or the tab never appears.

The test pins down the observable flow. The quest tutorial flag is set, armchairs are zeroed and server time is made available. Opening the window should then show "Own Armchairs : 0/1", and claiming early should leave coins unchanged. After building an armchair, ShowNotif should be true, and claiming should save 100 more coins with questPrizeClaimed[0] set. The description should then start with "Own Decors", the room's next quest. The armchair count is restored afterwards so other tests aren't affected.